The AppSession class keeps its state in private fields with meaningless two-letter names, such as pi, pj, pk and so on up to qd. Every public property wraps one of them, so reading or debugging the class means constantly working out which letter pair belongs to Code, Targets or LastUpdate. The same problem exists in JsonPhone, RequestPost and DataList. Each field should have a name that plainly matches the property it backs, so the session state is easy to read, review and inspect in a debugger. The class's public surface and behaviour must not change.

AppSession holds twenty-two private fields that back the same number of public properties. The properties cover Code, Name, LastProcess, SearchKeyword, Category, TargetLimit, the debug and image-loading flags, Page, ScrollKe, the processing and stop-scroll flags, Cfg, the lists of targets, results, logs and ids, the insert, update and ignored counters, and LastUpdate. Each property is a plain get/set over its field with no extra logic. The field names run alphabetically from pi to qd and say nothing about their contents. The only way to know that qa is the insert counter is to find the JmlInsert property and read its getter.

The property bodies are trivial, so this is purely a readability problem. No behaviour depends on the names. I want each field named after its property in camel case with a leading underscore: _code, _name, _lastProcess, _targetLimit, _listIdsStr, _jmlIgnored and so on. The underscore matters here. The constructor takes parameters called code, name and cfg, and a prefixed field name can never be confused with, or shadowed by, those parameters. The sibling classes get the same treatment so the convention stays consistent. In RequestPost the pa, pb, pc and pd fields become _url, _id, _text and _type. DataList's fields become _name, _url and _location, and JsonPhone's single field becomes _text.

The class itself suggests another option: drop the backing fields and turn every property into an auto-property. That would be shorter, but it changes more than I want. The constructor, and possibly other members of AppSession, may read or write the fields directly rather than through the properties. Turning them into auto-properties would mean rewriting each of those accesses to use the property instead, which is a larger and riskier edit. Keeping explicit fields and only renaming them keeps the edit mechanical, and the property accessors stay exactly as they are apart from the field they point at.

Everything that uses the old names has to move with them. The fields are private, so the places to fix are inside these classes. The AppSession constructor is the obvious one, since it receives code, name and cfg and probably assigns them and initialises the lists. Any later methods in the class that touch pv, pw, px, py or the counters directly need the same rename. I should search each class for every remaining two-letter identifier so none is left behind and the build stays clean. Type names and property names do not change, so callers outside these classes are unaffected.

The one edge case worth a look is anything that depends on private field names at runtime. A serializer configured to work on fields rather than properties, or reflection keyed on the field names, would break silently. The lowercase property names on RequestPost and JsonPhone suggest those classes map to JSON through their public properties, which the rename leaves untouched. Still, that probably needs confirming wherever these types are serialized or deserialized, including whether AppSession is ever persisted.

A test should pin down that behaviour is unchanged. Constructing an AppSession with a known code, name and settings should give back those values from Code, Name and Cfg. Setting and reading each property should return the assigned value, with particular care for the list-typed and counter properties, since they are easiest to cross-wire in a mass rename. A round-trip through whatever JSON mapping RequestPost, DataList and JsonPhone use should produce the same property values as before.